Cancelling the Sage 50 company selection dialog once leaves it marked as cancelled for good. Later openings where the user picks a company still report Cancelled, so the caller wrongly treats the choice as abandoned. Each opening of the dialog should start out not cancelled.

The Cancelled property on frmSelectSage50Company does not read the form's own mCancelled field. It reads the shared gblSelectCompanyCancelled, which btnCancel_Click sets, and nothing in this form sets that global back to False. The Load handler resets mCancelled but not the global. So after one cancel, every later showing of the dialog, even one where the user confirms a company, reports Cancelled as True.

The smallest fix is to set gblSelectCompanyCancelled to False in Load, next to mCancelled. I could instead have the property return mCancelled. But other code may read the global directly, so whether that is safe still needs a look, and resetting the global keeps both in step. I also need to update the property's comment, which now says nothing resets the flag. A test should cancel once, then open the dialog again, confirm a company, and expect Cancelled to be False.